Connecting to a host name that resolves to several addresses can go wrong when the first address is not in the socket's address family, such as an IPv6 address first for an IPv4 socket. The remote endpoint should use an address the socket can actually reach. Port mapping and QoS setup should apply to the connected socket, not before the connection exists.

Today the connect path resolves the host with Dns.GetHostAddresses and always takes addresses[0]. On a dual-stack resolver that entry can be of a different family than p_Socket, so remoteEP, which also feeds the PortMapping's remote transport address, points at an address the socket cannot use. Rather than failing whenever the first entry mismatches, I take the first address whose AddressFamily equals p_Socket.AddressFamily and fall back to addresses[0] only when none matches, so single-family results behave as they do now. The empty-result case still returns UnknownHost.

The second problem is ordering: SetupPortMapping and SetupQoS run before p_Socket.Connect, so they act on a socket with no remote peer, which probably limits what they can configure. I keep creating and adding m_PortMapping where it is, but run SetupPortMapping under UsePortMapper and SetupQoS under UseQoS after Connect returns. If Connect throws, neither runs, which seems right. A test should pin down that a mixed-family lookup yields a same-family remoteEP and that both setups happen only after a successful connect.